In the test scenes the quality settings panel (M6) is built in the Menu scene, where no GameSettings exists. Toggling scratch particles or falling money there changes nothing live; the choice only reaches the game through the saved file once a store is entered. Players actually change these settings inside the store, alongside GameSettings. The panel should be moved there, so that toggles take effect immediately and the saved choice comes back, in GameSettings and in the panel, when the store is opened again.

Right now Menu() builds a "Settings" object on the canvas with a qualitySets component. It has two dropdowns with Low/Medium/High and 30/45/60 buttons, two toggles, SaveSettings and OpenSettings. Because GameSettings._GameSettings is null in the menu, OnScratchToggled and OnFallingMoney guard against null and quietly do nothing. The menu test can therefore only check the saved file, and then check GameSettings after NewNormal. That is a roundabout check, and the toggles' real job, changing the live setting, is never exercised.

I'll take the whole block out of Menu() and rebuild it in StoreCore beside GameSettings. I'm renaming it "SettingsPanel" so it's clear which object it is. The header comments on Menu and StoreCore need to follow the move. With a GameSettings always present in the store, the null guards in qualitySets only hide mistakes, so I'll drop them. A missing GameSettings should then fail loudly, not pass without effect. Keeping the panel in the menu with a stub GameSettings would be simpler, but it wouldn't match where players use it. GameSettings probably reads the saved file in its Awake, so a store built again should pick the choice back up.

The menu test moves to the store tests and gets stronger. Open the panel and expect defaults of High, 60, on, on. Then choose Low and 45, and check the target frame rate is 45. Toggling particles should flip GameSettings at once. Toggling falling money off and back on checks both directions. After saving, the QualSettings file should read 0, False, True, 1. Then return to the menu, continue, and confirm both GameSettings and the panel show Low, 45, off, on. For the look output, dropdowns should also report their chosen option and toggles their on/off state, so a player-eye view of the panel shows what's set.